A scaled explosion, such as the blast effect, does not keep the particle speed and lifetime set on its prefab. Its particles come out slower and die sooner than designed. Scaling an effect should adjust the values its designer set, not replace them.

Right now ParticleSystemMultiplier assigns the multiplier straight to startSizeMultiplier and startSpeedMultiplier on each system's main module. It sets startLifetimeMultiplier to Mathf.Lerp(multiplier, 1, 0.5f). Whatever the prefab had for those values is thrown away. A size multiplier of 1 hides the problem, but speed and lifetime are authored above 1 on the blast system. With a multiplier of 0.5 it ends up with lifetime 0.75 instead of a scaled version of its authored value. The fix is to multiply each value in place rather than assign it, so the authored numbers stay as the base. I keep the lerp for lifetime, since the comment about avoiding zero lifetimes still applies. If the multiplier were ever applied twice to the same system, it would now compound. I should check that it runs only once per instance.

The effects test should pin all three values, not only size and lifetime. With a 0.5 multiplier, the blast should report size 0.5, speed 2.5 and lifetime 3.75. That shows the authored values are kept and scaled. Other effects that use this component, such as the player-hit burst, probably change in size too, so their tests need a check.